The dialogue test checks the dialogue's text and that the game returns to the world map once the dialogue ends. It never checks where the camera is. We want the test to show that the main camera sits at the dialogue camera's position while the dialogue is on screen, and leaves that position once the dialogue closes. Without this, a camera that never switches to the dialogue view, or stays stuck in it afterwards, goes unnoticed.

The test currently runs the dialogue through to the "Poor" answer. It asserts on the text shown, then clicks Next and asserts "Dialogue end" and "state WORLD_MAP". It never looks at the cameras, so a hand-off that fails in either direction would still pass. I'll take CameraManager.Instance.DialogueCamera's transform and, while the dialogue is still up, assert that MainCamera's position equals it. After "click Next", "wait 1" and "screen", I'll assert the two positions differ.

I'm holding the Transform rather than a copied Vector3. That way the later comparison uses wherever the dialogue camera is at that moment. This assumes the dialogue camera doesn't itself follow the main camera; that probably holds, but I still need to check it. The check depends on "wait 1" being long enough for the camera to move back, and the same timing already covers the state change. Exact Vector3 equality should be fine while the camera is snapped to the dialogue view, though a camera that eases into place would break it.